The satellite radio module has three bugs. It throws when a pin code or a direct-tune frequency entered from the panel is not numeric, such as "ab". The check should instead treat such input as out of range and ignore it. Also, when some status message button captions are null or empty, the kept captions keep their original positions and leave gaps, when they should be packed together in order.

The pin entry path accepts input of one to five characters and runs Convert.ToInt32 on it before checking for at most 65535. DirectTune does the same when the frequency has at most five characters. Non-digit input like "ab" makes Convert throw instead of being rejected. The conversion only serves as a range check, because band and frequency still go to SIMPL+ as the original strings. So I can replace it with int.TryParse joined to the same bound, and anything unparsable falls into the existing "ignored" branch. DirectTune then keeps returning true with no callback, as the comment already says it does for oversized values, and I'll extend that comment to cover non-numeric input. I'd rather not wrap these in try/catch. TryParse keeps the rejection in the one condition that already does the range check. Input like "-5" still parses and passes the upper bound, and I'm leaving that behaviour as it is.

In AssignStatusMsgButtons, j counts the kept captions, but the write still goes to StatusMsgButton[i]. Empty slots stay where they were, and j is never used as an index. Writing to StatusMsgButton[j] packs the kept captions in order. The tests should check that DirectTune with "xm","ab" returns result true, and that "Save","","Clear",null,"Cancel" leaves exactly Save, Clear, Cancel in StatusMsgButton.AllElements. That last check relies on AllElements probably reflecting only what was assigned, which I still need to confirm.